Computing bounds for a GameObject that has no renderer of its own and no enabled child renderer currently throws an exception. Instead it should return empty bounds, so callers working with objects whose renderers are all disabled or missing don't crash.

Right now the starting bounds come from the object's own Renderer if there is one, even a disabled one. Otherwise they come from the first enabled renderer in GetComponentsInChildren<Renderer>(). FirstOrDefault returns null when no child renderer is enabled. Reading .bounds on that null then throws, and the comment even documents that it throws. That is the failure: an object with no base renderer and only disabled or absent child renderers can't be measured.

The smallest fix is to null-propagate into .bounds and fall back to a default new Bounds(). That keeps the current rules about which renderer seeds the bounds, and only replaces the crash with empty bounds. I'll update the comment to say so. The encapsulation loop that follows still needs a look, probably to confirm it skips disabled children, so an all-disabled object really does stay empty. A test should pin down that an object with no renderer and only disabled children returns default bounds without throwing. It should also check that an enabled child still seeds the result as before.